Nothing in the trunk UI tests covers the trunk's numbers. Add a case that adds a number to a trunk and gives it a label. It should confirm the number appears in the trunk's list, the edited label shows in that number's row, and cleanup leaves nothing behind.

The trunk tests already build a card with CardAsync, then use ReopenAsync and DeleteAsync for the reopen and cleanup steps, as the neighbouring cases do. I add P24 on the same pattern. It opens pm_trunk_numbers, adds a randomly generated +4930 number through pm_trunk_line_add and pm_trunk_line_new_number, and saves. It then finds the new row with RowWith, sets the label to "Bar" and saves. Finally it waits until the row's label text contains "Bar · " followed by the number. A random number keeps repeated runs from colliding on a leftover entry.

These steps reload the pane, and a busy write may redraw it. The Click helper in Pm holds a button reference from Wait, so after a redraw it would probably be waiting on a stale control. Click has to look the button up again each time and require it to be visible and enabled. For the same reason the final check finds the row again by id rather than reusing a control. Back also needs to run the button's bound command, because a raised Click event alone does not trigger it.